The client has no way to ask the server for the gang league's history, and it cannot tell the server to leave the instance the hero is in. Both are needed by UI that is being built: the history view, and the ShiMenJinDi challenge screens. Requesting the history and leaving or staying in a copy should be possible from the session.

Today GameSession builds a fixed set of per-feature handlers in its constructor, such as TeamHandler, QuestHandler and BiaoJuHandler. Each one registers its server opcodes on the session's _handles table and exposes its own send methods. Nothing handles the gang league's history packets. A new handler of the same shape is probably the way to go: it hooks SMSG_GANGLEAGUE_HISTORY_INFO and sends the request. I need to hold it in a field and construct it alongside the others, because a handler is only registered if the session creates it. I prefer this to putting the gang league logic straight into GameSession, since that would break the existing one-handler-per-feature pattern.

Leaving an instance is not specific to one feature. So I'll put SendLeaveInstance on GameSession itself, next to the prompt helper. It writes a single bool onto CMSG_LEAVE_INSTANCE, where false means the hero stays. The exact packet layout probably has to match what the server expects, so a test should check the opcode and the one bool written. The history handler's test should check that a round is parsed into an event.